In the normal monster library tab, the per-slot monster ID inside the row-building loop is called `monID2`. The name says nothing about how it differs from `monID`, the row's base ID. Every offset, size correction, name lookup and dictionary key in that loop reads from it, so the loop is harder to follow than it needs to be. The boss library tab uses the same name for the same idea. The variable should have a name that says it is the ID of the specific item slot being filled, used the same way in both tabs. Nothing the player sees should change.

The loop in `UILibraryMonsterNormal` counts `i` from 4 down to 0. It picks `line.MonItem[4 - i]` and computes `monID - i` for that slot, so the row's five items take consecutive IDs that end at `monID`. If that ID is above `knownMaxID`, the item gets `RemainCount = 0`, goes into `itemList` under the ID, and the loop moves on. Otherwise the loop gets the prefab from `App.MonElements.GetPrefab` and instantiates it. It applies hard-coded horizontal offsets for a few IDs (1016 to 1020 and 1026) and size multipliers for others (1029, 1041 to 1045, 1049). It then sets `copyMon.MonsterID`, writes the localized name and registers the item. All of that keys off one local currently called `monID2`.

The problem is only the name. `monID2` reads like a second copy of `monID`, or a leftover from an edit. In fact it is the ID of the item in the current slot, and the two values differ by `i`. Someone adding a new offset or size case has to work that out from the assignment. I want a name that answers the question at the point of use, and `itemMonID` does: the monster ID for this item.

I'm keeping this a straight rename. The long if/else chains of per-ID offsets and scales suggest moving them into a lookup table, and the normal and boss tabs clearly share a skeleton. Both would be worth doing, but they change structure and need more review. Here I want a change anyone can check by eye to be behaviour-neutral.

The one subtle spot is the lambda assigned to `ApplyWord`. It captures the variable so the name is re-localized whenever `App.OnChangeLang` fires. The variable is declared inside the loop body, so each iteration gets its own captured copy. Renaming it in place keeps that. I must not hoist the declaration out of the loop while touching it, or every subscription would end up showing the last slot's name. I also need to check that no `itemMonID` already exists in that method or as a field, so the rename doesn't shadow or collide with anything. Every use has to be caught: the comparisons, the `GetPrefab` call, both `itemList.Add` calls, the `MonsterID` assignment, and both `App.Lang.Word` calls.

`UILibraryMonsterBoss` has the same loop, counting upward with `monID + i` over two items, and it uses `monID2` too. I'll rename it there in the same pass, including the boss offset and size branches, the lambda capture and `GetBossPrefab`, so the two tabs stay consistent for the next person comparing them.

Since nothing should change in behaviour, a check should confirm exactly that. Both library tabs should list the same monsters in the same slots, with the same positions and scales for the special-cased IDs. Entries above `knownMaxID` should stay registered with `RemainCount` 0 and no model. Names should still update on every item when the language is switched at runtime. That last check is the one that would catch a broken closure capture.